The live list of configuration records also shows the row added for a new record, which has no code until it is saved. As a result, an unsaved draft appears among the real records while the user is browsing or searching. The list should contain only records that already have a code, so that navigation and searches reflect what is actually in the archive.

Load reads the archive file into dtArchivio if the table has no columns yet. It then builds a list of filter clauses: a LIKE on Descrizione when the search text is not empty, with wildcards and brackets escaped inside brackets and quotes doubled, and further clauses for HasDefault, residual, days or hours-and-minutes when the corresponding flags are set. The result is a DataView in code order. Because the view is live, a row added to dtArchivio for a new record shows up in it immediately. That row has a null Codice until it is saved, and with no search text and no flags nothing excludes it. The new-record row therefore shows up during navigation, and it probably sorts first because its code is null.

I plan to start the filter list with "Codice IS NOT NULL" instead of leaving it empty. That makes the condition always present, and the existing joining of clauses keeps working unchanged. I will also update the summary so it mentions the rule.

Tests should check a few things. Navigating with the previous and last buttons while a new record is unsaved must land only on saved records. Abandoning a new record must bring the saved one back. After saving, the count of rows must match the saved records only.